The input helpers in JoinTests (press, dash and join) are public but are not tests, so xUnit's analyzer probably flags each as a public method that should be marked as a test. We want those warnings gone, with the helpers still usable by other tests in this project and behaving exactly as now.

JoinTests exposes three public static helpers. press sets a button on a player's pad and steps the engine. dash pushes an axis and steps. join starts Play from the title and drives each listed pad into its room's join button. None of them carries a Fact or Theory attribute. xUnit's analyzer probably treats a public method in a test class as a test someone forgot to mark, and that produces a warning for each helper. Other test classes probably call these helpers to reach the join room, so they must stay callable from outside JoinTests.

Making them private would break those callers. Moving them into a separate helper class would mean updating every call site for no real gain. Suppressing the warning would only hide it. Changing them to internal keeps them visible across the test assembly and no longer looks like an unmarked test. The params argument on join, the frames default on press and the method bodies stay as they are, so behaviour does not change. I still need to check that no other assembly calls these helpers. A test cannot pin down anything new here. What matters is that the project builds without those analyzer warnings and the existing join tests still pass.